Each of the five sectors is supposed to hold at most two of the hidden items, so the hunt is spread across the map. Today that limit does nothing. When an item is drawn into a sector that already holds two, it is still placed there, so three or more items can pile up in one area. When a sector is full, the item should move to a freshly drawn other sector and appear at the matching spawn point there. The debug log should also report the sector it actually went to.

In `spawnItems`, each item gets a random `generateSector` from `rand.Next(1,6)` and a `generatePoint`, then goes through a switch with one case per sector. Each case checks its `spC` flag together with `spCounter`. When both say the sector is full, it is meant to redraw the sector. The guard is written as `while (generateSector != 1)`, and the same in the other cases. Inside case 1, `generateSector` is always 1, so the loop condition is false on entry and no redraw happens. Even if a redraw did happen, the instantiate call that follows uses that case's fixed offset (`generatePoint`, `+6`, `+12`, `+18`, `+24`). The item would still land in the original sector's block of spawn points.

The fix needs two things in every case. First, the loop must keep drawing while the sector equals the full one, so the condition becomes `==`. Second, the spawn point has to come from whatever `generateSector` holds after the possible redraw. I will compute it as `generatePoint + 6 * (generateSector - 1)`. That gives the same numbers as the fixed offsets when no redraw happens, so normal placements do not move. I could instead jump back and re-run the switch with the new sector. That would route the item through the other case's flag logic, which is a larger change to control flow than this bug calls for. The offset formula keeps the change local. It also makes the five instantiate lines identical. Because the Debug.Log after the switch reads `generateSector`, it will now report the redrawn sector without any other edit.

Some edge cases still need a look. The redrawn sector is only kept different from the full one. Its own `spC` flag is neither checked nor set here, so whether a second full sector can be chosen depends on the surrounding bookkeeping. The comment in case 1 still holds: the spawn points have to exist when we look them up, because `destroySpawnPoints` runs only after spawning. The formula relies on the scene naming its spawn points in consecutive blocks of six per sector.

A test should feed `spawnItems` a fixed sequence of draws through a `System.Random` subclass. It should place two items in sector 1, then draw sector 1 again and have the redraw come up sector 2 with point 3. It should assert that the resulting clone sits at `SpawnPoint9` and not in sector 1.